Three document and log commands in the entity app command provider act too freely. Adding a document runs whenever a document context exists, even if every entity is new or the user lacks permission to add documents. The second document command has the same permission gap and also ignores a missing document selection. Showing the log always opens the type-level log when any entity type is present, even for non-business types. Each command should run only when it makes sense and is permitted.

Today the add-document handler only checks that `DocumentContext` is non-null before calling `_documentCommandFactory.AddDocument`. So it runs when every entity in the context is new, though a document probably cannot be attached to an unsaved entity, and it runs even when the "Document" entity type's `CanAddData(_securityService)` is false. The handler near the second document context has the same missing permission check and goes on to build an `EntityEditCommandContext` when `SelectedDocuments` is null. I'll add these checks to the existing null tests, fetching the type with `_dataStructService.GetModel().GetEntityType("Document")`. That keeps each handler a guarded early exit, not an exception path. Whether `GetEntityType("Document")` can return null still needs a look.

In the log handler, the comment says outright that any non-null `EntityType` wins. I'll narrow it to `IsBusinessEntityType() == true`, so non-business contexts fall back to `ShowEntityLog(context.GetOnlyOneLoadedEntity())`. Tests should cover these cases: all-new entities, permission denied, null `SelectedDocuments`, and a non-business type taking the entity-log path.